In CreateNumber, the local variable holding the instantiated number board is named Object. That reads like a type name, hides what the variable holds, and is easy to confuse with UnityEngine.Object. Give it a name that says what it is, and leave behaviour unchanged.

CreateNumber instantiates Prefab_NumberBoard into a local called Object. It parents it to this transform, resets localPosition to zero and localScale to one, then takes its Image to assign the sprite from Prefabs_Sprite_Number[index] and call SetNativeSize. The name Object collides in spirit with UnityEngine.Object and the Object type. Anyone reading quickly has to stop and check whether it means a type or a local. The same cleanup is going on across other scripts, fixing names like otehrSR, Catting and Disalbe, so this one fits that pass.

I'm renaming it NumberBoard to match the prefab field it comes from. I considered a lowercase name instead, but the surrounding code already uses capitalised locals, so I'm keeping that style. The rename has to cover every use inside the method, including the GetComponent<Image> call, and anything later in CreateNumber that touches the local still needs a look. Nothing outside the method can refer to a local, so no callers change. There is no behaviour to test. A compile and a quick check that the digits still render is enough.